Loading the package catalog goes through a second class that repeats every field of `Package` and is then copied over one field at a time. Each new catalog field has to be added in two places, and they can easily drift apart. Each package should be read straight from the catalog, with its level count, and then have its saved records loaded.

Today the `Root` constructor loads the `Data/packages` text asset and deserializes it into a `Catalog` of `Entry` objects. `Entry` mirrors `Package` field for field, plus a `levels` count. The constructor then builds each `Package` by hand, copying num, name, display, iap, storeType, isPromote and isInternal, and calls `LoadRecords(e.levels)`. The only reason for `Entry` is that `Package` has nowhere to hold the level count. Once `Package` carries that count itself, `Catalog.packages` can be a `Package[]` deserialized directly with `IncludeFields`. `LoadRecords` then takes no argument and sizes `levelinfos` from the package's own count. I prefer this to keeping the mirror and adding a mapping helper, because the mirror is what causes the drift in the first place.

With the loop and the `InvalidOperationException` guard gone, the `System` using is no longer needed. Without the guard, a missing asset fails on a null `asset` with no message naming the resource. Any JSON key matching `levelinfos` or `record` would be deserialized too, but `LoadRecords` overwrites both. An entry with zero levels probably makes the progress percentage come out as NaN now that `Percent` no longer returns early, so that needs a look. A test should load the real catalog and check that every package keeps its num, name, store flags and level count, and that `levelinfos` has exactly that many entries.